In the loading-screen script, the field that holds the asynchronous level load is named with a single letter, `a`. That makes the loading and progress logic hard to read and maintain. I want it to have a descriptive name, with the behavior left exactly as it is.

Today `levelName` stores the result of `Application.LoadLevelAsync` in a private `AsyncOperation` called `a`. `Update` reads it in three places. It drives `bar.fillAmount` from its progress. It shows the interstitial ad once, through `AllAds`, when progress passes 0.5 and `isAdd` is false. It destroys the loader's game object when the operation reports `isDone`. The name `a` says nothing about what the field holds, so I'm renaming it to `loadOperation` and updating every reference.

This is purely a rename. The 0.5 threshold, the ad guard and the destroy condition all stay untouched. I'm not touching the unguarded null access either. If `Update` runs before `levelName` is called, it still dereferences a null field, and that deserves separate attention. The field is private, so the rename stays inside this class. It only needs to compile and behave the same, so the existing loading flow should be checked by hand rather than by a new test.